The device import library renamed its GarvoDor enum members so that pump versions and connection and import states are named explicitly: 1.0 vs 1.5, "not connected" vs "connecting", "success" vs "not completed". The Android bounded service still refers to the old names, so it no longer builds against the library. It needs to use the new names and keep its current behaviour. Background pump reading, the "connecting" UI state and the disconnect on destroy should still apply only to the GarvoDor 1.5. Imported events should still be taken only from a successful readout.

The bounded service starts with its connection state set to eConnectionState.Idle. In the scheduler tick it connects only when the patient has a GarvoDor whose GarvodorVersion is eGarvoDorVersion.GarvoDor. If the connection state service reports Idle, it pushes a cBoundServiceStateMessage with Tries to the UI. After the background read it adds NewEvents only when the result is eImportResult.ImportedData. OnDestroy disconnects the pump only for eGarvoDorVersion.GarvoDor. All of these member names now change in the shared enums. The sibling import service is being moved to the new names too: ErrorWhileImporting becomes ImportNotCompleted, Connected becomes ConnectedLessThan5Min, GarvoDorV1 becomes GarvoDor_10, and eImportState.Reading becomes ReadingData.

Each old value has to map to exactly one new value, with the meaning unchanged. Idle becomes NotConnected and Tries becomes Connecting. ImportedData becomes Success. The unqualified GarvoDor is the 1.5 pump, since GarvoDorV1 maps to GarvoDor_10 elsewhere, so here it becomes GarvoDor_15. I could add obsolete aliases in the enums instead, but that keeps the vague names alive. It could also let an old name like Connected quietly stand for a narrower state. Renaming at each call site is clearer and the compiler catches every one. I still need to look at any other users of these enums, such as UI converters or anything that stores the values by name, because a renamed member may change what ToString returns.

A test should pin down these behaviours:
- Background connect and disconnect run only for GarvoDor_15 and never for GarvoDor_10.
- When the reported state is NotConnected, the UI gets Connecting.
- NewEvents are added to the list only on Success and not on results like ImportNotCompleted.